Tests that exercise backup and diff against the simulator each build the backup service and the differ by hand. They pass a long list of constructor arguments, including the simulator's config service and a process starter. This duplicates the wiring, drifts from how the app composes these services, and breaks whenever a constructor changes. The test job container should be able to supply the backup service and the differ directly, like any other service.

The test job container already registers many application services as single instances, and it forwards simulator-specific services such as the admin password setter, the mDNS scanner and the CLI interpreter by resolving them from ISimulatorServices. It does not register the backup service, the differ or a process starter. Tests therefore new up DorroZa.Services.Backup.Service with app settings, a FileSystemService, the kit vendor, a ProcessStarter, a log, a TimeProvider and m_jobs.Simulator.ConfigService, and they new up Differ the same way. I register DorroZa.Gui.ProcessStarter as IProcessStarter, the backup Service as its IService, and Differ as IDiffer, all as single instances. I also forward ConfigService from ISimulatorServices as DorroZa.Services.Config.IService, the same way the other simulator services are forwarded, so the backup service picks up the simulator's config rather than a real one.

Autofac has to be able to satisfy every constructor dependency. File system, vendor, log and time provider probably already have registrations, but I need to check that. The callers then become single-line resolves. One command test currently passes a NoProcesses stub instead of ProcessStarter. After switching to the container it gets the real ProcessStarter, and I should confirm that backup doesn't actually launch anything there. A good test backs up viper, resolves the backup service and the differ from the container, and checks that restore and diff still behave.